The form construction test only builds the forms and controls of the desk client assembly (010). The desk also opens forms from other parts: 016 (cash-up, stock), 009 (interfaces, setup) and 014 (reports). Today those forms can throw on construction behind the login without any test noticing. The test should also construct every form and user control from those three parts.

Right now FormConstructionTests takes its types from one assembly only, the one holding WelroVex.ShRESForm. When GetTypes throws ReflectionTypeLoadException, it keeps the non-null types. The filter then keeps concrete, non-generic Form or UserControl types that have a public constructor, and sorts them by FullName. The only 016 forms the summary mentions are the two reason dialogs, and even those are built only if they live in that assembly. So SuhCashUp, the stock-take forms, the 009 setup forms and the 014 report menu are never built here.

I will anchor each extra assembly on one type I know is in it: SharedUtils.SuhCashUp, ObvoTec.SuhPostForm and ZenviDex.SuhReportForm. I will run the same partial-load fallback on each assembly and flatten the results. That keeps the existing filter and ordering unchanged. Anchoring on types avoids loading assemblies by name or path. If two anchors ever share an assembly, its types would show up twice, so that is worth checking. More forms will now be constructed, and any that hit the server while building need to work against the fixture. Other tests in this change pin the specific behaviour of the cash-up, the stock take and the report menu. The summary should say which forms are now covered.